Two test files locate the plug-in's large-map overlay and sample its pixels on their own. One copies the child-image lookup, and the other calls into a sibling test class to borrow its pixel helper. These should be shared test utilities that both suites use, so the overlay lookup and the world-to-pixel mapping live in one place.

Right now the overlay test in JobTests finds the overlay as the second RawImage under Minimap.instance.m_mapImageLarge, including inactive children. It defines an internal static Pixel helper that maps world (x, z) onto a 1024-wide texture of 20 m cells offset by 10240. The fog test repeats the GetComponentsInChildren lookup with a fully qualified UnityEngine.UI.RawImage and calls JobTests.Pixel directly. That couples one test class to another, and the index-1 assumption now sits in two places.

The Game fixture class already holds shared helpers such as the ship setup, so I'll move both pieces there as public statics: LargeMapOverlay and Pixel. I'll keep the formula and the [1] index exactly as they are so no assertion changes meaning. Game needs a using for UnityEngine.UI. Both call sites then switch to Game.LargeMapOverlay() and Game.Pixel, and the old helper is deleted from JobTests. The existing assertions still pin the fill, border and alpha behaviour, so no new tests are needed.